Touch handlers get the positions and deltas of a single-touch gesture but cannot tell when each event happened. That makes it impossible to work out gesture speed, for example to fling or flick something with momentum, or to tell a quick tap from a slow drag. Each began, moved and ended event should carry the time it occurred.

The input code reuses one m_singleTouchEvent object for the whole gesture. On touch began it sets m_startPos and m_pos. On move and on end it computes m_delta from the previous m_pos, updates m_pos, and hands the object to m_touchHandler's TouchMoved or TouchEnded. None of these stamps a time. Handlers can see how far a finger moved but not how quickly, so velocity-based behaviour cannot be built. The event type probably needs an m_timestamp field if it lacks one; that still needs a look.

The object is shared and overwritten at each phase, so I set the timestamp at the same point as m_pos, just before each handler call. That keeps position and time consistent for every phase, including the end event, which flick detection needs most. I use UnityEngine.Time.time so it matches the game clock, accepting that within a frame it returns one value and is affected by timeScale. A handler that wants velocity must store the previous timestamp itself, since the object keeps only the latest one, and it has to guard against a zero time difference. A test should check that the timestamp increases between began, moved and ended, and that it is set on every path.